Two tests in LicenseServiceTests each build a LicenseServiceV2 by hand. Each one creates a WindowsDeviceIdentifier and wraps a fresh LicenseService on the shared temp directory and config, so the same two lines appear twice. As more V2 tests are added, this setup will be copied again and can drift from how the V1 service is built in the fixture. Tests should build the V2 service in one place, as they already do for the V1 service. Test behaviour and what each test asserts must not change.

The fixture already has NewService(), which builds a LicenseService from _dir, a new WindowsDeviceIdentifier and _config. The two V2 tests, LicenseV2_WithoutAReadableSidecar_IsTheTrialUnanchored and ServerAnchor_WithAJwtThatIsNotValidlySigned_IsRefused, do not use it. Each makes its own local identifier and then passes that identifier both to the inner LicenseService and to LicenseServiceV2, along with _dir and _config. The construction is the same in both tests, so I'll move it into a private NewServiceV2() next to NewService(). The helper keeps the current shape: one identifier instance shared by the inner service and the V2 wrapper, so the object graph stays as it is now.

The catch is the second test. It uses the local identifier later, calling identifier.GetDeviceId() to put the subject into the token payload it builds. Once the helper owns the identifier, that local is gone. I could return a tuple, or have the helper take the identifier as a parameter, but both make every call site noisier. LicenseServiceV2 probably already exposes the device ID it was built with as DeviceId. Reading it from v2.DeviceId keeps the payload's subject the same as the identity the service under test actually holds, which is the link that matters. Before relying on that, I need to check that DeviceId returns what the identifier reports and is not a different or derived value. Otherwise the test would quietly start checking something else.

Nothing outside this file needs to change. The tests' assertions stay the same: the first still expects a Trial license type from the inner info, and the second still passes the same TrialCheckResult to ApplyServerAnchorAsync and checks the same outcome. Both tests should pass as before, and that is the proof that the refactor changed no behaviour.